The async-emulating file helper sometimes never calls back. Each listFiles, load and write call schedules the real work on a one-shot timer after the configured delay. Nothing holds a reference to that timer, so the garbage collector can collect it before it fires. When that happens the callback is silently lost and whatever waits on it hangs. The initialisation flag can fail to get set for the same reason. This is intermittent and shows up more under memory pressure or with longer delays. Every scheduled operation must reliably fire exactly once after the delay.

Right now FileHelperGenericEmulateAsync builds a new System.Threading.Timer in the constructor to flip mIsInitialised, and builds another one in each of listFiles, load and write to run ListFilesNext, LoadNext or WriteNext after mDelay. Each timer's due time is mDelay and its period is Timeout.Infinite. None of these timers is stored anywhere. A System.Threading.Timer that nobody references can be collected and finalized before its due time, and then it simply never fires. That is the lost-callback bug. Short delays mostly hide it, which is why it is intermittent.

For the constructor's timer, a field, mInitTimer, is enough, because it lives as long as the helper does. The per-call timers can overlap, so they go into a list, mTimers, guarded by a lock. Once a timer fires it removes itself from the list and is disposed, so the list does not grow without bound. I could keep the timers in a static set or use Task.Delay instead. But keeping them on the instance matches the current timer-based design and leaves the callbacks running on a timer thread as they do now.

There is an ordering issue. The callback needs a reference to its own timer, and the timer must be in the list before it can possibly fire. So I create it disabled (both times Infinite), add it under the lock, and only then call Change(mDelay, Infinite). This way a zero delay cannot fire before registration. The callback releases the timer first and then runs the operation, so an exception in the operation does not leak the entry. The mInitTimer field is never disposed; that is acceptable for a test emulator.

A test should issue many calls, force GC.Collect between scheduling and the delay, and assert that every callback arrives exactly once. A second test should check that mTimers is empty afterwards.